The map data manager is cluttered with single-use temporaries and magic numbers. The board-size checks and the padding of portal, cell and bomb lists hard-code 81. The limit-type parse compares against LimitTypeString[0], with no link to which limit type that slot is. Several spots build a local only to pass it on once. This makes the code harder to read and easy to break if the board size or the enum order changes. I want the class tidied so that intent is explicit and behaviour stays exactly as it is today for existing maps, saved flow data and editor tools.

Right now MapDataManager parses Facebook post messages, episode flow lines and map files. It deserializes saved episode flow and writes map files from the editor. Throughout, it creates a named local that is used exactly once: _fbPost, _EpiMap, _placeMap, _memSt, strFullPathFileName, tmap, line, fullpath. Each of these exists only to feed the next statement, so I can fold them into their single use without changing what runs. The order of evaluation stays the same, because each value is still computed right where it was consumed.

The more meaningful part is the magic numbers. After a map loads, the code checks whether m_MapPortals, m_MapCells and m_MapBombs each hold 81 entries. If one doesn't, it clears that list and refills it with 81 defaults. Portals and bombs get zeros, and cells get a defend-on-tile type derived from m_MapTiles[i]. The 81 is really the board size. BoardCommon.m_BoardSize names that idea, and the check and the loop should use it so the two can't drift apart. I'll still confirm that m_BoardSize holds 81 today so loaded maps behave the same. The cell loop indexes m_MapTiles up to that bound, so m_MapTiles must hold at least that many entries, which is already assumed today.

The limit-type parse compares mapParse[1] with MapPreferences.LimitTypeString[0] and treats a match as LimitType.Move, otherwise Time. Index 0 only means Move by accident of ordering. Indexing with (int)MapPreferences.LimitType.Move states the intent and keeps the string table and enum in step. This holds as long as Move's underlying value is 0, which I need to check in the enum. If it isn't, this would silently swap the meaning, so that check matters more than anything else here.

I'm staying with these small, local rewrites. Pulling the padding into a helper or restructuring the parser would be larger than needed. The same cleanup is happening in GamePanel, where item index 7 becomes ConstantObj.ItemIndexes.Move, the mission array size becomes MissionType.MAX, and cell prefab offset 6 becomes CellType.Color1. LobbyPanelVer3 gets similar inlining and a rename of an odd loop variable. All of it should read the same way.

There are edge cases with inlining. In the deserialize path the MemoryStream was never disposed before and still isn't, so nothing changes there. In ShowExplorerMapFolder the path conversion still runs before Process.Start. The StreamWriter in the save routine still opens the combined path and closes after writing. For the latest-map lookup, GetMap(...).Prev1 would throw on a null result just as _placeMap.Prev1 did, so the failure mode is identical. The TextAsset cast inside the foreach still throws on a non-TextAsset just like before.

A test should load a map file whose portal, cell and bomb sections are missing or short. It should confirm each list ends up with board-size entries, with zeros for portals and bombs and defend-on-tile values for cells. It should parse a preferences file with each limit-type string and confirm Move and Time come out correctly. A round trip of saving and loading episode flow, plus parsing the Facebook and flow tables, should give the same objects as before.